Across the project, `Instantiate` results are still cast to the expected type, either with a C-style cast or with `as`, even though the call already returns the type of its argument. These casts are noise and hide intent. The cleanup should remove them everywhere without changing behaviour.

In this controller, the loading-indicator spike is created with `(GameObject)Instantiate(WarpLoadingIndicatorSpikeTemplate)`. This is probably a holdover from when `Instantiate` returned a plain `Object`. The cast only works out because the template field is presumably typed `GameObject`. If so, the generic overload already returns `GameObject`, and the cast does nothing but add clutter. I can assign the result straight to `spikeInstance`. The parenting, local position and rotation set from `numUnitsLoadedSoFar * spikeRotationDegreeIncrement` all stay the same.

The same pattern appears elsewhere. Some sites use C-style casts on `GameObject`, `Transform` and `ParticleSystem`. Others use `as GameObject` or `as Material`. Removing an `as` cast does not change behaviour. It either yields the same typed result or fails to compile, so I need to check that each argument's declared type matches the variable it is assigned to. The one place a cast might still matter is where a base-typed prefab is assigned to a subclass variable. That case needs a look rather than a blind removal. No new test is needed, but the project must still compile cleanly, and spawning the warp spikes should look the same as before.